The argument checks in the wrappers, including both `Calc` overloads of the sparse optical flow class, go through `SharedInstances.ArgumentRejected`. Elsewhere, a disposed-object check on `this` goes through `SharedInstances.ThrowIfDisposed`. Because the argument checks use a differently named helper, it is unclear whether a disposed `Mat` argument gets the same guarantee as a disposed receiver. The argument checks should use the same disposed-object check as the receiver, consistently across every wrapper. That way a stale argument is caught the same way before any native handle is read, and readers can tell what the guard is for.

Both `Calc` overloads work the same way today. They first check the receiver through `SharedInstances.rva`. Then, for each `Mat` argument that is not null, they call `SharedInstances.ArgumentRejected`. Only after that do they read every argument's `css` and call the native routine. The one overload has six `Mat` parameters including `err`; the other has five. The intent of the per-argument guard is to stop before a disposed argument's handle reaches native code. But the helper's name describes rejecting an argument, not checking for disposal. Other wrappers already use `ThrowIfDisposed` for exactly that kind of check, for example on `this` in the face code. So the argument path and the receiver path use two different names for what should be one concern.

I'll route each argument check through `SharedInstances.ThrowIfDisposed`, keeping the existing null test around each call and the order of the checks. I won't fold the checks into a single combined helper or restructure the methods. The same one-for-one swap has to happen in every generated-style wrapper: the trackers, ximgproc filters, features2d, background segmentation, ML, QR code and face wrappers, plus the shared `Validate`/`CheckArgument` helpers. Their doc comments that name `ArgumentRejected` need the new name too. Any remaining callers of `ArgumentRejected` in files I haven't touched still need a look before I decide whether that member stays.

The null branch stays as it is: a null argument skips the check and then fails on the `.css` read. That behaviour is outside this work, so I'm not touching it here. The receiver check through `rva` also stays.

A test should dispose one argument, say `status` or `err`, and call each `Calc` overload. It should confirm the call throws before the native routine runs, probably with the same exception type that `ThrowIfDisposed` raises for a disposed receiver. A call with all-live `Mat`s should still reach the native routine unchanged. The same disposed-argument case is worth pinning in one or two of the other touched wrappers.